Copying an IccProfile through its copy constructor gives back an object that keeps only the Feature state. Its parent feature, custom parameter, custom profile list and selected option are left unset. The copy should carry that state over, so copied ICC profile features behave like the original.

Right now the copy constructor just calls base(iccProfile). Its own summary admits that the fields declared in this class stay unset. Anything that clones an IccProfile therefore gets null for parent, parameter, customProfiles and _selectedOption. Code that later reads the selected option or the custom profiles from the copy probably misbehaves. I'll assign parent, parameter and customProfiles by reference, since sharing the parent feature and the custom parameter is what a copy of this feature should mean. I'll update the summary to say so. The custom profile list is shared as well.

_selectedOption needs more care. The base copy probably creates its own option objects. Pointing the copy at the original's option instance would leave it selecting an option that isn't in its own collection. So I look the option up by OptionName on the copy with this[...], and keep it null when the source has nothing selected. A test should check that the copy's selected option has the same name but is the copy's own instance. It should also cover the null case.